When I ask for grouped results with paging, any page after the first comes back empty or with the wrong rows, even though the total is right. The grouped helper should group exactly the rows of the requested page, so grouped grids can page.

The grouped helper runs the query twice. The first pass uses mainQueryRequest, which carries the paging (Take is copied from the request) and returns one page of rows plus the true Total. The second pass then runs ToDataSourceResultAsync over dsResult1.Data using the caller's full request. That request still carries Page and PageSize, so on page 2 the in-memory pass skips a whole page of the already-paged rows and ends up empty or short. Afterwards dsResult.Total is put back from the first pass, so the count looks right while the data is wrong.

I'll make the second pass use a fresh DataSourceRequest that carries only Aggregates, Groups and Sorts. It then groups, aggregates and orders the page it is handed without paging it again. I leave Filters out because the first pass probably already applied them; I still need to check mainQueryRequest to confirm that. Keeping Sorts matters so rows stay in order inside each group. A test should request page 2 with a group on Kind and check two things: the returned groups hold that page's rows, and Total equals the full filtered count.